The client/PAC lookup edit controls (XSCodeSLE) carry a search-mode key ("1" for individuals, "2" for organisations and PACs) in a property named Tip. The name reads like a tooltip and is confusing. The key should be exposed under the control's new name, HintText, and every window that sets or reads it should use that name so the code builds and behaves as before.

In this window the code sets oDCPacNameSLE.Tip to "2" in two places. One is when the joint checkbox is checked and the client number comes from the fprog field. The other is in setup, just before CdxOrder is forced to "ORGNAME". Other windows use the same property: ReattribDiag sets "1", EMemoEditWin copies it into oLog.Key, and CamLinkWindow both passes it to PaintInfoWindow and sets it from cKey. The property on the code SLE is being renamed to HintText. So every assignment and read has to move to the new name. Leaving some on Tip would either fail to compile or write to a different member and silently lose the search mode.

I keep the values exactly as they are ("2" here). The surrounding logic stays untouched, including the CdxOrder and ClientNo settings. I still need to search the rest of the project for any leftover uses of Tip on XSCodeSLE-derived controls. A test should check that after PostInit or the joint-checkbox path, HintText is "2", so that PAC/candidate searches still use organisation lookup.